The generated result factories in the Dorbeza.CosmosV2.State namespace build their operation results as types qualified with the State namespace, for example Dorbeza.CosmosV2.State.AskSupportResult. The client-facing result types and their nested interfaces and classes, such as IAskSupport_Help_askSupport, belong in the root Dorbeza.CosmosV2 namespace. The factories need to implement and return those root-namespace types so they line up with the public client surface. Callers should consume results without reaching into the internal State namespace. Only the store-side data and info types should stay in State.

AskSupportResultFactory implements IOperationResultDataFactory of State.AskSupportResult. Its Create method accepts an AskSupportResultInfo and returns a State.AskSupportResult. MapNonNullableIAskSupport_Help_askSupport checks for the exact "AskSupportResult" typename and then builds a State.AskSupport_Help_askSupport_AskSupportResult, copying Status unchecked. Every place the factory names the result model points at State, but those models belong to the public surface in the root Dorbeza.CosmosV2 namespace. The factories are the only place where that split shows up.

My fix is to requalify only the result-model references as global::Dorbeza.CosmosV2: the generic argument of the interface, Create's return type and constructor, and the mapper's return type, local variable and concrete class. AskSupportResultInfo and AskSupportResultData stay in State, because they are the store-side shapes. I could instead add a using directive or alias, but the file writes fully qualified global:: names for almost every result-model reference, so explicit names match it. One spot builds the concrete class without the global:: prefix. I keep that form and change only the namespace, since the unprefixed name still resolves from inside Dorbeza.CosmosV2.State. The behaviour stays the same: the wrong info type still throws ArgumentException, the snapshot is still ignored, and Status may still be null.

The same edit has to go across the sibling factories: ElementsForPackResultFactory including its list mappers, ResolveProductResultFactory across all its product kinds, TutorialDownloadInfoResultFactory, and probably others. The result classes themselves also have to live in the root namespace, or none of this compiles. I still need to check where they are declared. A test should run Create with an AskSupportResultInfo and assert that the returned object is a Dorbeza.CosmosV2.AskSupportResult. Its Help_askSupport should be an AskSupport_Help_askSupport_AskSupportResult that carries the given status, including null. A second test should pass a mismatched info type and expect ArgumentException.